The mail delivery code is cluttered with casts that do nothing. Integer literals are cast to the type they are assigned to, the DNS query header is built byte by byte with explicit byte casts on constant 0 and 1 values, and attachment items are cast to the type the loop variable already has. These make the code harder to read and trigger redundant-cast warnings, which bury the warnings that matter. Remove the noise so that the mail settings, attachment handling and DNS packet contents stay the same, and each remaining cast marks a real conversion.

Several spots in this class cast things to the type they already are or will become without help. The constructor sets m_sMailType to a short-cast zero, and the logging setup passes an int-cast zero as the default to objSKey.GetValue. The attachment loop declares writerAttachment as CHCParameters and then casts it to CHCParameters again to read Name and Value. The DNS query builder fills b[2] through b[11], and later the name terminator and the high bytes of type and class, with byte-cast constants. None of these casts change a value. The compiler already converts each one implicitly.

The reason they compile without the cast matters here. A constant int that fits in the target type converts implicitly to short or byte. That is why m_sMailType = 0 and b[2] = 1 are legal, assuming m_sMailType is a short, which the old cast suggests. The same rule does not apply to non-constant expressions. So b[c++] = (byte) qtype and b[c++] = (byte) qclass keep their casts, because qtype and qclass are probably int variables, and dropping the cast there would not compile. Likewise the (byte[]) cast on writerAttachment.Value stays. Value is presumably typed as object, so that cast is a genuine unboxing check and not noise. I'm only removing the CHCParameters casts around it.

The GetValue default deserves a second look. An unadorned 0 literal is already an int, so the boxed default is the same int the cast produced. Convert.ToBoolean then sees an identical value, and logging still defaults to off when the HCMailDelivery value is absent. I'm leaving the surrounding registry handling alone, including the existing comment about OpenSubKey returning null. That is a separate concern from this cleanup.

I considered going further and rewriting the header fill as an array initializer or a loop. The per-byte comments document the DNS header layout, so I'm keeping each assignment and only stripping the casts. I'm also not touching the comments themselves, including the b[4] note that reads like it belongs on b[5]. Rewording them would mix a documentation change into what should be a pure no-op edit. The same spirit extends to neighbouring files, where unused locals such as strServicePack, szString and sno, and stray double semicolons after WriteXMLFile calls, are being dropped at the same time.

Since nothing here should change behaviour, the useful test pins down outputs that a careless edit could disturb. The query packet built for a name like example.com with an MX type should come out byte-for-byte the same. The header should have 1 in b[2] and b[5] and zeros elsewhere, and the question should end at offset 29 as the comment states. A test should also confirm that an attachment with non-empty data is still added under its Name, and that one with null or empty data is still skipped. A settings test should confirm that m_bEnableLogging is false when the registry value is missing.